The score screen can grant its video prize when the shared "OnViewVideo" event fires even though its own reward button was never clicked. Its gold listener also outlives the screen once destroyed. The prize should come only after this screen's click, and destroyed screens should stop receiving gold updates.

ScoreView guards the shared "OnViewVideo" event with isClickVideo. The doc comment says the flag is set by the reward button and cleared after one reward. But the field starts as true, so the first video finished anywhere, before any click here, passes the guard and grants this screen's prize. Starting it at false matches the documented contract. The reward button still sets it, and the callback still clears it after one grant.

Separately, BindElement adds an "Event_GoldChange" listener that nothing ever removes. After the view is destroyed, the dispatcher still holds OnGoldChange and would probably touch a destroyed label on the next gold change. I won't remove it in OnUnRegister, because registration happens at bind time and OnOpen refreshes the label directly. Removing it there would probably leave a reopened view deaf to gold changes. Pairing the removal with Unity's OnDestroy fits the bind-time registration. The other views that register at bind time need the same cleanup. Tests should check two things: a video event before any click grants nothing, and raising "Event_GoldChange" after the view is destroyed causes no error.